Stage screens in the scrolling stages do not reliably show text from the language file. The limit-time label, the clear-condition label and the treasure names in the endless game manager all go through an unqualified `Util.Localize`, and that call does not reach the language lookup the other popups now use. The briefing panel and treasure names should show the same English strings as the rest of the game. That lets stage scenes run outside the editor and have their displayed text checked against the language file.

In `EndlessGameManager`, the briefing builds `descTime` from the localized "stage:labelLimit" key, a newline and `Limit.Instance.maxLimitTime`. The clear-condition text gets the "stage:labelClearCondition" label in front only when `GetDescription()` returns something non-null and non-empty, so a blank line stays blank. `GetTreasureName` builds a table of twelve localized "stage:treasureNN" keys. Every one of these goes through a bare `Util.Localize`. My guess is that the short name `Util` no longer points at the lookup that reads the language file, either because of a name clash or because it points at the wrong class. So these strings probably don't come from the language data the rest of the game uses.

The lookup I want is `Wire.Util.Localize`, so I'll write the full name at each call site. I could add a using alias or rename one of the `Util` classes. But `StackEvent` and `LvUpPopUp` are getting the same explicit qualification, and matching them keeps every caller the same and easy to search for. It also changes nothing else. The label logic, the empty-description check and the treasure table's order and bounds check stay exactly as they are. Other callers of bare `Util.Localize` in the project still need a look, so none are left reading the wrong source.

For tests, the localize tests already cover the lookup itself: keys give their English text, extra commas in unquoted text are joined back, quoted text keeps its line breaks, and an unknown key gives an empty string. For this file, a test should check that `GetTreasureName` returns the English text of the matching "stage:treasureNN" key. It should also check that, once a scrolling stage is loaded, the time label begins with the localized limit label followed by a newline.